The ApplyProject paging test checks only the first page for a given itemCoding: size=1 returns the second-created item. Nothing checks that page 2 returns the other item. I want the test to cover page 2, so a broken offset or ordering in ApplyProject/page gets caught.

The test creates two items under the same coding. It calls ApplyProject/page with page=1 and size=1 and asserts a Total of 2. It also asserts that the single item returned is `second`, which implies newest-first ordering. That pins the count and the first slice. It would not catch an endpoint that ignores the page number or computes the skip wrongly, because page 2 could return `second` again, or nothing, and the test would still pass.

The cheapest fix is one more request in the same test: page=2, size=1 for the same coding, asserting that its single item is `first`. Together with the existing page-1 check, this fixes both the order and the offset. If page 2 comes back empty, Single() throws, which also covers a skip that goes too far. No endpoint code changes. I am only adding the assertion inline, not writing a separate test.